Several places in the UI code carry casts that do nothing: a second float cast in screen-ratio divisions, and an `as Dictionary<string, object>` on a replay player's `Extra` before indexing it. They add noise and analyzer warnings. Clean them up without changing any computed value.

`GetScreenRatio` computes `(float) Screen.width / (float) Screen.height`. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast adds nothing. The same pattern appears in `UIManager` and `UIActionCopyTransform`, so I'll change all three together to keep them consistent. The result stays a float division. The 1920x1080 to 720 example in the comment still holds, and a zero height behaves exactly as it does today. The subtle mistake to avoid is dropping both casts, which would turn this into integer division.

For the single-player opponent info, the code casts `replay.ReplayPlayers[1].Extra` with `as` and indexes "path" and "bundle". If the cast ever fails, the result is null and indexing it throws anyway, so the `as` guards nothing. Indexing directly only compiles if `Extra` is declared as a `Dictionary<string, object>` or something else with a string indexer. I still need to check that declaration and update it if needed. A test should confirm that the ratio values match the current ones and that the opponent's path and bundle are still read correctly.